In DomesticAffairsIcon.Init, the value 371 passed to TexureLoadSet is stored in a local called widthSize. That name suggests a pixel width, which makes the call misleading to read. Anyone maintaining the code needs the name to say what the number really is.

Right now Init finds the ContentDownloadEngine object by tag and calls TexureLoadSet with unitList.image_id, then the constant 371, then the contents list, the icon texture's game object and an empty string. The 371 lives in a local named widthSize. I read it as a file type id, not a width: it is probably how the download engine chooses which content variant to load for the image. If so, the current name invites someone to "fix" it toward a real pixel size and break the icon load.

I am renaming the local to fileTypeId and leaving the value and the call unchanged, so behaviour stays the same. A shared named constant is another option, but that would reach beyond this one call. It is still worth checking TexureLoadSet's parameter name, and other callers that pass similar literals, to confirm the meaning. No test is needed beyond confirming that the icon still loads as before.